The names for the command-line arguments and the step parameter are misleading. `NewVolume` suggests an absolute level, when only its sign matters for a 1/16 step. `IsAdj` hides that it toggles mute. This confuses anyone reading or calling the tool. Rename them to say what they actually mean.

Today `ReEntryUIAgain(int NewVolume)` never uses its argument as a volume. It only checks whether it is above or below zero. Above zero raises the default endpoint by 0.0625, below zero lowers it, zero keeps the level, and any nonzero value clears mute first. The doc comment already describes it as a step, yet still says "the sign of NewVolume". In the entry code the same value is parsed from `args[1]` as `NewVolume`. `args[0]` is parsed as `IsAdj`, but its only use is `IsAdj == 1`, which flips mute. Neither name reflects this.

I rename the parameter and the parsed local to `Step`, rename `IsAdj` to `ToggleMute`, and update the doc comment to match. I am not changing the type or parsing, because the argument format "1 0" / "1 1" is what callers use and must keep working. Behaviour should stay identical, so the existing cases should still hold: "1 0" toggles mute, and "1 1" ends unmuted and 1/16 higher, capped at 1.0. Any other callers of `ReEntryUIAgain` probably pass positional arguments, but I still need to check them.